The player menu code that draws Suits, Cosmetics and Emotes names the player's spendable balance after one particular currency ("bxp": suitBxp, cosmeticBxp, bxp). The value comes from SafeCurrency(), which is a general currency lookup, so the name is misleading. There is also one snake_case local, is_selected, among camelCase locals. Please rename these so the names say what the values are and follow the file's conventions. Nothing should change in what the menu shows: the same cards and rows must be buyable, selected and priced as they are now.

Right now the three player-menu sections each read the balance once through SafeCurrency() and keep it in a local. The Suits section calls it suitBxp, Cosmetics calls it cosmeticBxp, and Emotes calls it bxp. Each local is then used in the same buyability test, owned || !(balance < price), which lets a 300 balance buy a 300 item but not a 299 balance. The Emotes section passes its value into BindOwnableRow, whose parameter is also called bxp. In that same loop the selection flag is called is_selected. It is the only snake_case local in this code, and it feeds the selected: argument.

The trouble is only the names. "Bxp" ties the value to one currency name, but the source is SafeCurrency(), which is currency-neutral. Prices come from Plugin.SuitPrice and Plugin.CosmeticPrice and go through ResolvePurchasePrice. A reader who sees bxp may guess that some other, separate balance exists, or may not see that all three sections compare against the same number. Renaming to suitWallet, cosmeticWallet and wallet says plainly that this is what the player can spend. Renaming is_selected to isSelected matches the camelCase used everywhere around it.

I could drop the per-section locals and call SafeCurrency() inline inside each comparison. But that would call it once per card or row instead of once per section. Whether that costs anything depends on what SafeCurrency does, and I'd need to check. It would also mix a behaviour change into a rename. I could also pull one shared local up above all the sections. But each section is its own block and reads the balance at the point it is drawn, so I'll leave that structure alone. A plain rename keeps the call count and the order of evaluation exactly as they are.

Edge cases are the ones a rename can break. I have to keep the negated comparison !(x < price) exactly as written and not flip it to x >= price, even though the two are the same for ints. I have to rename every use: each declaration, its comparison, the argument passed to BindOwnableRow, and the parameter and canBuy line inside it. The selected: isSelected named argument has to follow the new local name. The parameter name matters only if some caller passes it by name. BindOwnableRow is private static, so any such callers would be in this class, and I'll grep for "bxp:" to be sure. I'll also search the file and its partials for any other leftover bxp, and check any comments that mention the old name.

No other files are being touched in the same work. I'll still check other files for matching bxp naming so the term doesn't survive somewhere else. For tests, there is nothing new to test. An existing test of the buy rule should still pass unchanged, and if none exists it should pin down that owned items are always buyable, that balance equal to price is buyable, and that one below is not. Beyond that, the check is that the project compiles and the menu draws the same as before.